The list-returning data methods in the shared service partials use generic names like All and GetPage. Once several entity files contribute to one partial class, those names clash or become ambiguous. The hospital-ward listing methods should be named after the entity so every entity can sit side by side.

In this file, All() fetches the first page through ErpWeb.Services.Models.HospitalWards.ALL("", 1, 25). GetPage(FilterPara, CurrentPage, PageRecords) passes its arguments to the same query. Both map the reader with DTO.HospitalWards. The class this code sits in is probably the same partial CRUD class the other entity files extend. In a shared partial, a GetPage(string, int, int) in one file and one in another differ only by return type, which C# rejects. The fix is to name each method after its entity and let overloads on the parameters separate the calls. That gives a zero-argument HospitalWards() and a three-argument HospitalWards(string, int, int). Giving each file its own prefix or suffix would also avoid the clash, but the other files use entity-named overloads, so I match them.

Inside the class, the simple name HospitalWards now means a method group. The bodies already reach ALL through the fully qualified type name, so they still bind. Any other reference to the short name in this class needs a look. Every caller of All and GetPage has to switch to the new names. The main test is that the project compiles with all the partials merged. A useful check is that HospitalWards() and HospitalWards(filter, page, size) return the same rows the old methods did.